The extension method that interleaves items from a second collection into a source collection fails on some inputs. It crashes when the mix collection is empty, and it can run past the end of either array when the sizes don't divide evenly. Every combination of sizes should produce all items from both collections without throwing.

Right now the method computes appearMixRatio as source.Count() / mix.Count() + 1. With an empty mix that is a division by zero. The loop then runs totalItems times and takes from arrayMix whenever seq is a multiple of the ratio, with no check that mix items are left. Otherwise it probably takes from arraySource, again with no check that source items remain. With uneven sizes, such as more mix items than source items, one index runs out before the loop ends. I guard the divisor with Mathf.Max(1, mix.Count()) instead of returning early, so the rest of the logic stays as it is. I also take from the mix only while m < arrayMix.Length, and I fall back to the mix once n reaches arraySource.Length.

Because totalItems equals the sum of both lengths, whenever one array runs out the other has exactly the remaining items, so neither index overruns. Tests should cover an empty mix, where the result equals the source; an empty source, where the result equals the mix; a mix longer than the source; and even ratios. They should check that the output length equals the sum and that every element appears once.